The lookup that returns the first live object of a type lives on Program, the console driver, so tests and other code have to go through Program for a basic engine query. It should live with the engine alongside Live, so every caller uses one home.

Right now Program defines a static Find<T> that just returns Engine.Live<T>().FirstOrDefault(). Program uses it in Frame to get the Menu and the Player, and the game tests call Program.Find<Player>() and Program.Find<Spawner>(). The helper has nothing to do with parsing input lines or formatting frame output, though. It is a thin wrapper over Engine.Live, so it belongs on Engine. I'd rather move it than leave a forwarding copy on Program. Two entry points for the same query would drift apart, and nothing outside this code needs the old name kept.

So Find<T> gets dropped from Program, and the same behaviour goes onto Engine: the first live instance, or default if there is none. Every call site then switches to Engine.Find: the three in Frame and the two in the tests. The null path still matters. Frame relies on menu?. and on !player when no Player exists, so Engine.Find must keep returning default and not throw. The existing tests already cover this through the menu output and the level output, and they should pass unchanged once they call Engine.Find.